In GemsUpdate, the local variable that holds the gems count as text is named `myInt`. It is really a string, so the name misleads anyone reading the sprite-update loop. Rename it so the digit-display logic reads clearly. Displayed gems should not change.

When the stored "gems" value is at most 99999, the method turns it into a string and walks its characters. For each character it enables an Image under the first child and sets its sprite from `scoreNumbers`, indexing the children from the end (`Length - 1 - i`). The local is called `myInt` even though it holds text. That makes the `int.Parse` on each character, and the use of `.Length`, look odd at first glance. A name like `gemsText` says what the value is and where it comes from.

This is a rename only. The `<= 99999` bound, the reversed child indexing and the parse of each digit all stay exactly as they are. The variable is local to this block, so nothing else in the project refers to it. I still want to check that every use inside the loop is renamed so the code compiles. No new test is needed beyond confirming the gem digits display the same as before.